Replaying a recorded game goes wrong in several ways. With a speed multiplier other than 1, events fire at the wrong moments from the very start, because the speed-up is not measured from when the replay began. Once playback passes the last recorded time span, or when there are no spans at all, game time stalls or jumps, so later events fire together or never. A timestamp field that is missing crashes the timestamp cache. Reloading events over the web can also leave the replay marked ready while the new data is still arriving. Replays should track game time correctly at any speed.

In the replay coroutine, the current real time is multiplied by replaySpeedMultiplier before gameStartRealtime is subtracted. Real time since startup is an absolute clock, so scaling it also scales the time that passed before the replay began. The gross time starts with a large offset, though it grows at the right rate. The fix is to take the elapsed real time first, then scale that delta. I have to change this in two places: the first read before the wait loop, and the read inside the loop after each yield.

GetGameTime maps gross time through the time spans. When the gross time runs past every span, it returns endTimeTotal, which is an absolute timestamp and not an offset from kickoff. With no spans it returns 0. The caller compares the result with eventTimestamp minus gameStartTimestamp. So past the last span, game time either lands at a nonsensical value or stops moving, and with no spans it never advances. The fix is to return endTimeTotal minus gameStartTimestamp plus remainingTime when spans exist, and remainingTime alone when they don't. I take remainingTime to be the gross time left after walking the spans, so with no spans it should equal the whole gross time. That probably deserves a quick check in the loop.

ParseTimestamp with cache set calls cachedTimestamps.TryGetValue on the raw string. A null key makes the dictionary throw, and the write-back has the same problem. I'd rather skip the cache for null and still let the parsing path run than reject the event early. Whether TimeUtils.ParseTimestamp copes with null is worth checking separately.

In the webCalls branch, replayEventsReady is not reset before RequestGameEvents, so a second load can run against stale or partial data while the request is in flight. I clear it before the request. The success path probably sets it again, but I still need to confirm that, and confirm what happens on failure.

Tests should cover three things. First, at multiplier 2 with a nonzero start real time, gross time should be twice the elapsed time. Second, GetGameTime past the last span should keep increasing from the span-end offset, and with no spans it should equal the gross time. Third, a null timestamp should not throw.